The grid snapping helper is harder to read than it should be. The float overload builds its result in a variable misleadingly named as an offset, and the Vector2 overload keeps a needless temporary. Make the intent obvious while leaving every snapped value exactly as it is today.

Snap(float) takes the C# remainder of the input by distance, subtracts it to land on the nearest grid line toward zero, then moves one full spacing outward when the absolute remainder is at least halfDistance. The value it returns is a snapped coordinate, not an offset, yet it builds it in a variable called gridOffset through a separate assignment and subtraction. That name invites the wrong reading. I'll compute unsnapped minus mod straight into a variable named snapped and keep the sign-aware adjustment exactly as it is. The Vector2 overload can simply return the new vector instead of holding it in retVal first.

This is purely a rename and tidy-up, so behaviour must not move. A test should pin the examples from the existing comment for spacing 10: 17 snaps to 20, -17 to -20, and 14 to 10. It should also cover a remainder of exactly half, which rounds away from zero because the comparison is >=. A Vector2 case should show each axis snapping on its own.